Saving a requisition fails when the user-defined date fields udT1/udT2 arrive in the user's regional short date format instead of dd/MM/yyyy. It also throws if either field is missing entirely rather than empty. The save should accept dates in the current culture's short date format, still accept dd/MM/yyyy, and treat a missing or empty value as no date.

Right now the save action checks Request.Params["udT1"] != "" and then calls DateTime.ParseExact with "dd/MM/yyyy" and the invariant format info. The same happens for udT2. Two things break. First, if the parameter is absent, the indexer returns null, and null != "" is true, so ParseExact runs on null and throws. Second, the date picker probably formats dates in the user's culture, so a value like MM/dd/yyyy or yyyy-MM-dd fails the fixed pattern. I'll switch the guard to string.IsNullOrEmpty so both null and empty leave data1/data2 null.

For parsing, I'll add a small private static helper. It tries TryParseExact against CultureInfo.CurrentCulture's ShortDatePattern and, if that fails, falls back to the existing dd/MM/yyyy invariant ParseExact. Trying the culture first handles the new case, and the fallback keeps clients that already send dd/MM/yyyy working. I'm using exact parsing, not a loose DateTime.Parse, so day/month order stays tied to a known pattern. One caveat: where the culture pattern is M/d/yyyy, an ambiguous value like 03/04/2024 is read as month-first. An unparseable value still throws, as it does now.

Tests should cover:
- a missing parameter and an empty one, both giving null
- a current-culture short date
- a dd/MM/yyyy value under a different culture
- garbage input still throwing